Large downloads in the updater get aborted as stalled even though data is still arriving. Progress only counts when the whole percentage moves, so a big file or a slow link can sit inside one percent past the timeout. Any new bytes received should keep the download alive.

Right now the WebClient subclass overrides OnDownloadProgressChanged and updates m_lastProgressChanged only when e.ProgressPercentage differs from the stored m_lastProgress. The stall check, probably driven by m_Timer and the timeout field, measures from that timestamp. On a large file one percent can be many megabytes, so a slow but healthy transfer looks frozen and gets killed. Percentage also stays put when the total size is unknown, which makes it an even weaker signal.

I'll compare e.BytesReceived instead, so any change in bytes received refreshes the timestamp. BytesReceived is a long, so m_lastProgress has to become long too, or large files would overflow an int. Other uses of m_lastProgress, for example where it gets reset at the start of a download, still need a look for int assumptions. A test should show that bytes arriving without a percentage change keep the stall timer from firing, and that no new bytes still leads to a timeout.